The game-list menu no longer builds against the reworked event definitions and the colour helper's changed signature. It should subscribe to the same start-game menu click event as the other menus. It should keep tinting the top bar by team order, so the project compiles and menu clicks still arrive.

Today the menu registers and unregisters MenuClick on EventDefine.MenuClick. It also fills its top-bar colour by passing col1 by ref to CommonHelper.GetTeamOrderColor. The event definitions have probably become an enum with renamed members, and EventCenter is keyed by int. The other screens now cast (int)EventDefine.EventStartGameMenu, so I use that same key. Using it in both Awake and OnDestroy matters. If the add and remove keys differ, the destroyed menu stays registered and gets called back.

The helper appears to now take its colour as an out parameter, so the call site must say out. The existing new Color() initialisation becomes redundant but does no harm, so I leave it. The colour still comes from eventId % 100 as before.

A test should check two things. Clicking a menu entry still reaches MenuClick and recolours m_topBack. After OnDestroy, broadcasting the event no longer reaches this object.